Typing something non-numeric into the lead-days field (textEdit48), such as letters or a decimal, makes the scheduling code throw a format exception and abort. Such input should be ignored and the default of 10 lead days used, matching what already happens for empty or non-positive input.

Right now nAfterdDealDay starts at 10 and is replaced when textEdit48.Text is non-empty and int.Parse of it is greater than zero. int.Parse throws on anything that isn't a valid integer, such as "abc", "3.5" or a value too large for an int. So a typo in the field crashes the calculation before it ever reaches the gh_order_detail query. The text is also parsed twice, once for the check and once for the assignment.

I'll keep the IsObjectNullOrEmpty guard and swap the parse for int.TryParse into a local, nEnteredDay. The positive check then uses that value, and nAfterdDealDay is assigned from it, so the parse happens once. I'm not wrapping it in try/catch because that is heavier and hides the intent. Zero, negatives and unparsable text all fall back to 10. A test should show that "abc" and "2.5" leave 10, "0" leaves 10, and "15" gives 15.